In several places the mapped view is unmapped, but the local address still holds the old pointer afterward. Any later cleanup or retry that checks the address against zero can unmap the same view a second time. After a view is released, the address should read as empty so each view is unmapped only once.

There are three places in the namespace LanvoTo.ImageView where the code calls MemoryHelper.UnmapViewOfFile when mapViewAddress is not IntPtr.Zero, then goes on to inspect headBuffer[8]. After the call, mapViewAddress still holds the old pointer. If a later path runs the same nonzero guard, for example a finally block, a retry, or the next branch, it sees a stale address. It could then unmap again, or unmap a region that has since been reused. I still need to check whether such a path exists. The guard already shows the intended rule: zero means nothing is mapped.

The cleanest fix is to reset mapViewAddress to IntPtr.Zero right after each unmap. That keeps the existing guard pattern, and I don't need to restructure ownership into a wrapper type. The cast to IntPtr at the call sites suggests the variable may not be typed as IntPtr. I should confirm that assigning IntPtr.Zero compiles and compares correctly with the guard. A test should drive a path where byte 8 is nonzero, so the mapping is rejected, and assert that UnmapViewOfFile is called exactly once per view.